Modal dialogs opened from the main menu (About, firmware update, system settings) are shown with ShowDialog but never disposed, so their window handles and resources stay alive until garbage collection. Each dialog should be released as soon as it closes.

Today mnuAbout_Click, mnuFirmUpdate_Click and mnuSystem_Click each create a new form instance and call ShowDialog on it. Nothing disposes that form afterward. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so every time the menu is opened another frmAbout, frmFirmUpdate or frmSystem holds its handle and controls until the finalizer runs. The fix is to declare each local with a using declaration. The form is then disposed when the handler returns, and that happens after the code that reads the dialog's properties following ShowDialog. This is lighter than wrapping each body in a using block or calling Dispose by hand, and it keeps the method bodies flat.

The same pattern appears in other handlers: the password prompt, the signal editor, and the com, filter, signal and graph config dialogs. I'm updating those alongside this one. Using declarations need C# 8, so the project's language version probably needs a check. A good check is to open and close each dialog many times and confirm the GDI and USER handle counts stay flat.